The doc comment on CalculateTotalPrice is wrapped unevenly, with some lines running much longer than others. An inline comment in the loop also repeats the quantity rule the summary already states. The comments should read cleanly and say each thing once, with no change to how totals are worked out.

CalculateTotalPrice walks the grid's items. For each one it multiplies UnitPrice by DQty, or by Qty when DQty is 0, and adds the result to costTotal. It adds VAT only when item.VAT > 0. The summary already describes all of this, including the DQty/Qty fallback and a worked example. So the inline comment above itemTotal repeats it, apart from tying it to WorkDetail.Total. I'll drop that comment and rewrap the summary so its lines are a similar width. The wording stays the same: the same example, and the note that invariant culture gives a full-stop decimal point.

The inline comment also tied the rule to WorkDetail.Total. That link goes away. It may still be worth checking that WorkDetail.Total really uses the same quantity, but I won't state that it does. No code changes, so nothing new needs testing. If anything, a test could pin the summary's own example: qty 2 at 10.00 with VAT 20 gives cost 20.00, VAT 4.00 and total 24.00.